When a nested cell inside the arguments to special functions such as Bei is the wrong kind, the error names the wrong argument. A bad right cell is reported as argument 1, and a bad left cell as argument 2. Errors should point at the argument that actually holds the bad cell.

The elementwise pairing code in Module1 walks the left and right cells together. When the right cell is neither a number nor a matrix, it raises "must be a scalar or a vector" with code 1. When the left cell is neither, it raises code 2. When a left matrix cell paired with a number is wider than one column, "must be vector" also comes out with code 2. One comment even notes that the left code is the reverse of the right one. The codes are simply swapped. So I correct them in every branch and fix the comments: 1 for left, 2 for right. The same wrong pattern appears in several near-identical blocks for the different operations, including the ones using ox, oz and sn, so each copy needs the same correction. I leave the shape checks themselves as they are. Only the matrix cell paired with a number is tested for being a column, and two matrix cells are still not shape-checked against each other.

The test, BadNestedCellsAreReportedWithTheirOwnArgumentNumbers, drives this through Efi.Special.Bei, which probably uses this pairing. It should pin four cases. A string right cell next to a number gives 2. A string left cell gives 1. A two-column left matrix paired with a number gives "must be vector" with 1. A string right cell next to a nested left vector gives 2, which covers the matrix-left branch.